Two problems in the modulation waveform generator. The AM envelope is too shallow: at 50 percent depth it only runs from about 0.667 to 1.0, so its half swing over its mean is about 20 percent rather than 50. FM waveforms are not scaled to the DAC at all, so every sample is -1, 0 or 1 and is useless as hardware data. I want AM depth to mean half swing over mean, and FM output in DAC counts like AM.

In the AM path, scaled_moddepth is set to (100 - am_depth)/(100 + am_depth), halved, and ampm is set to 1 - scaled_moddepth. At 50 percent that gives about 0.1667 and an offset of about 0.8333, so the envelope runs from about 0.667 to 1.0. The swing is 0.1667 around a mean of 0.8333, which is a depth of 20 percent, not 50. The intent seems to be that (100 - depth)/(100 + depth) is the ratio of the lowest envelope level to the highest. So the span should be one minus that ratio, halved, with the offset taken the same way from it. At 50 this gives 0.333 to 1.0: a swing of 1/3 around a mean of 2/3, which is exactly 50 percent. I keep the offset calculation and only fix the span term, so the peak stays at 1.0 and the DAC headroom does not change.

CreateFmWave rounds cwMod straight to an integer, which leaves only -1, 0 or 1. I will add dac_amp and dac_mid as the first parameters, mirroring CreateAmWave's leading DAC arguments. Each sample then becomes cwMod * dac_amp + dac_mid before the conversion. Changing the signature breaks every caller of CreateFmWave, so those call sites need a look and must pass their DAC amplitude and mid code.

The tests should pin the AM depth with a square envelope and a square carrier at 50 percent, amp 1000 and mid 2000. The first half should give only 1000 and 3000, and the second half only 1667 and 2333. The existing FM square-carrier and length-cap tests need the new arguments, and the square carrier should now give 3000 and 1000 instead of 1 and -1.